Failed notifications are being saved as Completed, so delivery errors disappear and those notifications are never retried or flagged. The pending batch can also change between passes over it. Failed sends should keep their Failed status, and each run should work on one fixed set of notifications.

The pending lookup is filtered on Status equal to Pending and TimeToSend at or before now. It is then projected with Select into NotificationInfo and left as a lazy sequence. The comment inside the limit branch already says the batch is copied into a list so the second loop sees the same items. The code does not actually do that, so each pass re-runs the cast over the lookup and may not see the same objects. Materialising the sequence with ToList fixes it, and it is simpler than reworking the loops.

At the end of processing, Status is set to Completed without any condition, which overwrites a Failed set in an earlier branch. I want to guard that assignment so only a notification still InProgress becomes Completed. Failed and any other status pass through to AddOrUpdate unchanged. I still need to check that every success path actually sets InProgress first. If one does not, its notification would not be marked Completed.

Tests should check that a failing send is persisted as Failed, that a successful one ends as Completed, and that a limited batch processes the same items across both loops.